The annual production-by-branch Excel report breaks in several ways. If a section has no rows, generation fails while working out the branch name, instead of producing a sheet marked as having no data. On the Spanish-locale Excel installations we use, the number formats with "." thousands and "," decimals come out wrong, and the total rows built with SUMA and SI do not work as formulas. When something fails, the error message is built and then silently discarded. The report should handle empty data, render formats and totals correctly in the Spanish locale, and report failures to the caller.

Today the branch label comes from Convert.ToInt32(dt.Compute("max(sucursal)", "")), followed by a two-way choice between GUAYAQUIL and QUITO. When the filtered table has no rows, Compute returns DBNull, and Convert.ToInt32 on DBNull throws. One empty section, such as a branch with no production in the selected range, therefore aborts the whole report. Even if it did not throw, the ternary would fall through to QUITO, which would be a false label.

I want to pass the Compute result through Common.Common.DBNullToNull before converting. That helper probably maps DBNull to null, and Convert.ToInt32(null) gives 0. I then treat 0 as a third case, "SIN DATOS", ahead of the existing 1 → GUAYAQUIL and otherwise → QUITO mapping. This is safe only if 0 is never a real branch code, and the data seems to use 1 and 2, but that is worth confirming. I am applying the same pattern in the sibling report classes so all of them label empty sections the same way.

The formatting problem is the locale. The format strings such as "#.##0,00_);-#.##0,00;\"-\"" are written with Spanish separators, but they are assigned to Range.NumberFormat, which Excel reads in US-English conventions. The fix is to assign the same strings to NumberFormatLocal, so Excel reads them in the user's locale. I prefer that to rewriting the strings in English notation, because the formulas in this file are also written in Spanish, so the file is already tied to a Spanish Excel.

The formulas follow the same logic. The totals are strings like "=SUMA(F" + fila + "C" + col + ":F" + … + ")", with Spanish function names and Spanish R1C1 letters (F for row, C for column). Assigning that to Formula, which expects English A1 syntax, cannot work. Those three SUMA cells should go through FormulaR1C1Local. The fourth cell is different: its SI formula builds on s1 and s3, which come from get_Address with XlReferenceStyle.xlA1, and it uses ";" as the argument separator. So that cell needs FormulaLocal, not the R1C1 variant. Mixing the two styles up would quietly produce broken references. The sibling files need the same treatment for their SUMA, SI and ABS formulas.

Error handling also needs a fix. The catch block at the end concatenates ex.Message and ex.Source into strMensaje and then does nothing with it, so callers see a report that simply stops partway with no signal. I will throw a new Exception carrying strMensaje with the original as the inner exception, so both the readable text and the stack are kept. Callers then have to cope with an exception where they used to see a silent return, and that still needs a look. In the other files, the finally blocks that touch objApp are being guarded against null, and the second worksheet is added when the workbook has fewer than two sheets. Those changes are needed so the rethrow and the default sheet count do not cause new failures.

A test should run each report with a filter that yields an empty table and check that it completes with "SIN DATOS" in the header rather than throwing. On a Spanish-locale Excel, it should check that the total cells hold working SUMA/SI formulas with correct values, and that cells display with "." thousands and "," decimals. Finally, a forced failure should surface to the caller as an exception whose message contains the built text and whose InnerException is the original.